When a file longer than one chip is programmed across two chips, the date stored in the chip's info is not the date of the programmed file. It is taken from some unrelated ".chp" file in the current directory, so chips show a wrong or missing date. The chip date should match the last-write date of the file actually being programmed, and a test should confirm this.

Right now the code that builds the chip info takes the date with File.GetLastWriteTime(chip.ToString() + ".chp"). That is a file named after the chip number, looked up in the current working directory. The size, though, comes from the stream length. So date and size come from different sources, and the date is usually wrong. The stream being programmed is a FileStream, so its Name gives the real path. I'll use File.GetLastWriteTime on that name so both values come from the programmed file. The cast assumes a FileStream. Any other stream type would throw, but the existing try/catch already handles a failed date lookup. Whether any caller passes a non-file stream still needs a look.

In the long-file test, I set the last-write time of dlouhy.bin to 6 May 2020 before ProgramujDlouhySoubor runs. Afterwards I read the first chip's info through NactiInfoChip and assert that the date equals that value. I set the time on the relative name "dlouhy.bin" while programming uses Path.Combine(j.adresar, ...). That only works if the test's working directory is the same as j.adresar, which is worth checking.